The hire-crew dialog still calls the scroll bar's separate ClampValue step after setting its starting value. That call is going away across the GUI. The dialog should still open at the most the player can afford, held within one to the remaining crew seats.

Right now the dialog works out hireLimit. In Unlimited construction mode that is int.MaxValue; otherwise it is the spendable money divided by CostPerCrew, which rounds down. It assigns this to _sb.Value and then calls _sb.ClampValue() to pull the value into 1..RemainingCrewCapacity. Other call sites are dropping ClampValue in favour of writing the value back (Value = Value), because the Value setter already clamps. That makes the extra call redundant here, since the value is assigned right before it. So I drop the call and reword the comment to credit the setter. I need to check that the scroll bar's range is set before the assignment, because the setter can only clamp against a range it already has.

A test should pin the comment's examples. With 1000 spendable at 30 per crew, the bar should show 33, or 10 when only 10 seats remain. In Unlimited mode, int.MaxValue should land on full capacity.